On Mono, the status/counsel screen (and similar list screens) fails when its background load runs, because the worker fills the list controls from its own thread. The lists should load reliably under Mono, as they do on .NET, without the screen dying.

Right now BackgroundWorker1_DoWork in ucStatusCounsel runs on the worker thread. It reads TabControl1.SelectedTab.Name and, in a Select Case, fills the list for that tab. Any exception goes to FUNC_COMMON.fnErrorReport. That means controls are touched from a non-UI thread. .NET tends to tolerate it, but Mono does not survive it. The same pattern sits in ucHome, ucStatusReserve, ucPaymentList and ucCommunityList, so all of them get the same treatment.

The smallest fix is to wrap the whole DoWork body, Try/Catch included, in Invoke with a MethodInvoker lambda, so the existing code runs on the UI thread unchanged. A real split would fetch data on the worker and bind it in RunWorkerCompleted, but the fill routines mix querying and binding, so that is a larger rewrite. I accept that the UI blocks during the load. ProgressChanged should still run without deadlock, since ReportProgress posts asynchronously, but that is worth checking. Errors are still reported inside the invoked block. A test should load each tab under Mono and confirm the lists fill without a crash.